When a pipe or junction is dragged on the Workspace, then deleted, and the delete is undone, undoing the drag does nothing to it. It stays where it was dragged, and a pipe that was dragged off its junctions stays disconnected. The same happens on redo. Undo and redo of a move should put the object back in place, and reconnect a pipe to its junctions, even if it was deleted and restored in between. Without this, users who undo step by step end up with a broken model they have to fix by hand.

Today AddAction_WorkspaceMove keeps only the diagram's undoable edit from the drag transaction as the set's Moved. When the set is undone or redone, the code calls Moved.Undo or Moved.Redo, records the same edit again for the opposite direction, and runs AutoConnectAll(True). That works only while the diagram objects the edit refers to are still the ones on the Workspace. A deleted junction or pipe that comes back through ProcessClipStr is a new GoObject with the same number. The edit still moves the old, detached object, so the visible one never moves.

So at move time I also need to know which model objects were moved, keyed by something that survives deletion. The type and the number do that, so I'll keep a dictionary from (actionObjTypeEnum, Number) to the GoObject that was moved, filled from SelectedObjs.GetSelectedPipes and GetSelectedJcts. Pipes go in first. At undo or redo time the selection means nothing, so re-recording the set must pass the stored dictionary through as an optional argument rather than rebuild it. I'm assuming CurrentSet(SetType) leaves OpenSet pointing at the same set, which is probably true but worth a look.

After running the edit, I look up each recorded number through PipeIndexFromTag or JctIndexFromTag. If it gives 0, the object is gone and I skip it. If the current object is the recorded one, the edit already handled it. Otherwise I take the location the edit just gave the old object and keep it as the target for the new one. I could rewrite the edit's internal record to point at the new objects, but that depends on Northwoods internals. Setting locations myself is simpler.

Placing the new objects is the delicate part. Moving a junction drags the ends of its connected pipes, and the edit also positions those pipes. To keep the edit's positions for everything else, I set the new objects' locations while the record stands undone. In the redo direction that means undoing it first. Then I redo the record and, for an undo, undo it again, so the record reapplies the positions of the objects it still knows. A new pipe must not also be dragged around by its junctions, so I clear its FromPort and ToPort before placing it. Pipes come first because they were inserted first, which I expect the dictionary's enumeration to keep, probably, given nothing is removed. AutoConnectAll then reattaches the pipe ends to the junctions they now touch.

Edge cases: a set with no replaced objects takes none of the extra steps, so it behaves exactly as before. An object deleted and never restored is skipped. If Edit is Nothing, the sub exits before recording anything, as it did before. Repeated undo and redo cycles keep working because the dictionary passed along still maps numbers to the original objects, and each pass compares them against whatever objects are current.

The existing Workspace test drags a pipe off its junctions and checks that Undo reconnects it. I'll extend that test so that after the drag it calls EditDelete, undoes the delete, and then undoes the move. It should then assert the same outcome as before: the pipe index is back and the pipes are connected to their junctions with the expected labels. That pins down the delete-and-restore path.